The report code in the `Dalratra.Forms.Reports` namespace still refers to controls through short, relative names such as `Controls.EnterDataXtra.XtrDataDate`, `Controls.ControlsLibraries` and `Controls.Forms.XtrForm`. The project is moving its namespaces from the old "Dalratra"-suffixed names to the "Xtra" names, and those short names can no longer be trusted to bind to the right place. Report constants (date and number fields) and default values from select definitions must keep working exactly as before. The file has to build cleanly, with references that are unambiguous whatever namespaces sit around it.

This part of the report code does two things. When the target form is an `Inherits.FinalReport`, it walks the controls in `TbConsts` and turns each one into a string. A date control gives its `DateValue`, a number control gives its `Value`, and anything else goes through `SpFun.CrValue`, with "Null" when that returns no text. In two places it also walks `TbSelects` and calls `SetDefaultValue` on the control that `SpFun.FindControl` finds on `NewSender` cast to an `XtrForm`. After that it clears `DataChanged` on the `DataForm`. The date, number, `ControlsLibraries` and `XtrForm` references begin with a bare `Controls.` segment.

The code sits inside `namespace Dalratra.Forms.Reports`, so the compiler resolves that bare `Controls` by searching outward. It checks `Dalratra.Forms.Reports` first, then `Dalratra.Forms`, then `Dalratra`. It only reaches `Dalratra.Controls` if nothing closer named `Controls` exists. The project-wide rename from `EnterDataDalratra`/`InheritsDalratra` to `EnterDataXtra`/`InheritsXtra` changes which namespaces and types exist. A closer `Controls` could therefore capture the lookup, or the lookup could land somewhere that no longer holds `EnterDataXtra`. I expect that is why these lines would fail to build or become ambiguous. In a sibling helper under `Dalratra.Controls.EnterDataXtra.RelatedClasses`, the same kind of risk is being handled by turning `Forms.DataEntry.Warehouses.FrmBill` into `Dalratra.Forms.DataEntry.Warehouses.FrmBill`.

I will write each of these references out in full from `Dalratra.`. I could add a `using` alias or use `global::`, but spelling the full namespace matches how two of the other files in this change qualify their types. It also keeps each line readable on its own and does not rely on whatever else is in scope. I will leave `System.Windows.Forms.Control` as it is, since it is already fully qualified. `Inherits.FinalReport`, `DataForm` and `SpFun` also stay as they are. I should still check this file for other bare `Controls.` or `Inherits.` prefixes that the same lookup could catch, because they would break in the same way.

Behaviour must not change. The `is` checks still test for the same two control types and in the same order, and the fallback to `SpFun.CrValue` with the "Null" substitution stays as it is. The `Replace("@nonull ", "")` on the select command is untouched. So is `DataChanged = false` after the default values are applied. The two `SetDefaultValue` blocks are copies of each other, so both need the identical fix, or one path would still break.

The first check is simply that the project builds with the renamed namespaces in place. After that, a test should open a report whose form is a `FinalReport` with a date constant and a number constant. It should confirm those values arrive in the command as the `ToString` output of the control's `DateValue` or `Value`, and that an empty text control is passed as "Null". A second case should use a `TbSelects` table that has the `qsdiqpyu1qe3e1seizue1qdq` column. It should confirm the matching controls on the new form receive their defaults and that the form is not flagged as changed.